The glow-tint code in GlowHitter is noisier than it needs to be. Every hit method copies maxglowvalue into a throwaway local and then builds the tint from expressions like "1 * another". The per-frame fade multiplies by 1 in the same way. I'd like this tidied so the intent reads at a glance, with no change at all to how the glow looks or behaves. The same kind of tidy-up is happening elsewhere in the scripts.

Right now Hit, HitSoftly and HitHard all follow the same steps. Each one sets THIS.maxglowvalue (0.2f, 0.05f and 0.5f respectively) and copies it into a local called another. It then assigns glowTint as a Color whose RGB channels are each 1 * another, with alpha 1. The update loop does the same thing with glowValue after scaling it by maxglowvalue. Multiplying a float by 1 does nothing, and the local adds nothing because it's read right after the field is written. The fix is to pass THIS.maxglowvalue, or glowValue, straight into the Color constructor. I'm not pulling the repeated tint assignment into a shared helper. That would add a new name for three one-liners, and I'd rather keep this change purely local and obviously equivalent.

There are no edge cases worth worrying about. Multiplying by 1 is exact for floats, so the resulting colour is bit-for-bit identical. HitSoftly and HitHard still call Hit() first and then overwrite both maxglowvalue and the tint, so the order of effects stays the same. The fade branch still computes 1 - glowValue and scales it by maxglowvalue before assigning, so the animation curve doesn't change either. I'm making similar small clean-ups in other scripts, such as inlining temporaries and dropping redundant casts and identical if/else branches. Those are independent of this file. Any test only needs to check that after each hit method glowTint equals (v, v, v, 1) for that method's value, and that the fade produces the same tint as before.